When a user is refused a menu feature, the "no permission" error box ends with different trailing text depending on which form raised it. In OnTransferItemClick, for feature 6, it is AppHelper.AppTitle. Every permission-denied message should end with the same application information, so users and support see one consistent wording.

OnTransferItemClick checks MainMenuHelper.IsFeatureAllowed(6, ...). When that check fails, it shows an XtraMessageBox and returns. The message is a translated "No tiene permisos para ejecutar la opción en el menú " prefix, then CStr(6), then a separator from CallerVerifier.GetString2, then AppHelper.AppTitle. The other forms build the same message but each ends it with a different AppHelper member: ContactInfo, AppDetails, AppName, CurrentUser, CurrentModule, DeletePermissionText or EditPermissionText, and one uses an unclear name, azee. So the same denial reads differently on each screen.

I'm pointing all of these at AppHelper.AppInfo and changing nothing else. I'll leave this form's literal Spanish prefix as it is rather than switching it to the GetString2 key the other forms use, since that is a separate change. AppInfo probably needs to exist on AppHelper, so that still needs a look. A test should deny feature 6 and check that the text ends with AppInfo, that the caption and icon stay the same, and that the method returns before ValidateDuplicateCode.